The food truck activity controller still refers to the cutscene start type as a type nested inside GameCutscene. That enum now lives on its own as CutsceneStartType, so this controller has to refer to it by that name to keep compiling and keep its cutscene calls working.

In FoodTruckActivityController, two calls pass a start type qualified through GameCutscene. In CheckMidCutscenePlay the mid cutscene starts with the Event type, then the period moves to Mid so it plays only once. In the House map branch the camera move cutscene starts with OtherNoBlock when _shouldMoveCamera is set. Since the start type is now its own CutsceneStartType instead of a member nested in GameCutscene, these qualified references no longer match, and I only need to drop the GameCutscene prefix. The values stay the same, Event and OtherNoBlock, so behaviour should not change.

I still need to check that CutsceneStartType resolves in this file. Either it shares the controller's namespace or I add a using. I should also search the rest of the project for other GameCutscene.CutsceneStartType references and confirm PlayCutscene's parameter now uses the new type. There is nothing new for a test to cover beyond a clean build and the mid cutscene still playing only once.